When a should-charge adjustment is approved through DoCheck with state 1 and applying one of the charges fails, the method returns false. The adjustment detail rows are still left marked as checked. That makes a failed approval look completed, and nothing is logged about it. A detail row should be marked checked only after its charge is actually applied, and failures should be logged with the ids involved.

Right now DoCheck builds a single batch. The batch first runs UPDATE Wygl_BPM_ShouldChargeModifyInfoDetail Set IsCheck = state for every id and then selects those rows. Only after that, when state is 1, does it loop over the rows and apply each charge, throwing if the result row reports an error. The flag is therefore already committed before any charge work happens. A throw part-way through is caught and returns false, but the IsCheck values stay as set. The catch block also discards the exception entirely.

My plan is to keep the bulk update for states other than 1, since no charge work depends on those. For approval, I move the flag update into the loop and run it for each row after that row's charge succeeds. It should be a parameterized Execute keyed on the single id, with @IsCheck as Int and @ID as BigInt. That way, rows processed before a failure do get marked, which matches their applied charges, while the failing row and any rows after it stay unchecked. In the catch I'll call AddLog with the ids and the exception message. A test should call DoCheck("5", 1) where the charge cannot be made, and assert that it returns false and that no SQL containing "Set IsCheck" ran.